The four alias-saving methods in this class (SaveAliases, SaveAliasesAndApplyDelta, EditSaveAlias, DeleteAlias) each declare a bRet flag set to false, overwrite it with the result of ExecuteQBCommand, and then return it. This boilerplate makes small methods harder to read and suggests logic that does not exist. Tidy them so each plainly returns the command result, with no change in behaviour.

Each of the four methods looks up a command name through GetCommand, passes it and the XML argument to ExecuteQBCommand, and returns the bool it gets back. The local bRet is initialised to false but always overwritten before it is read. It never carries a default anywhere, no branch skips the assignment, and nothing happens between the assignment and the return. So the variable only adds lines and implies some conditional path that isn't there. I'll return ExecuteQBCommand's result directly and keep the strCommand local, because it names the looked-up command and keeps each call readable.

I considered folding the four methods into one shared helper that takes the command key. But they are public entry points with distinct names, and that would be a larger change than cleaning up the bodies. The order of calls and what is passed stay the same. If GetCommand or ExecuteQBCommand throws, it still propagates as before. Nothing else should need to change. A test, if any exists, should check that each method returns exactly what ExecuteQBCommand returns, for both true and false, using the correct command key.